The vessel page asks the mail layer to send its position lists by posting a SendEmail request with a map of address to HTML body. The endpoint that should take these requests is not wired up with the pieces it relies on, so nothing goes out. Each message should be sent like a normal compose: from the default sender account, and kept in Sent.

The endpoint's SendEmail walks the messages map and calls Helpers.SendEmail for each entry, redirecting to a fixed tester address when Helpers.IsTest is set. It then returns a result through a name the result type probably does not offer, since I am switching it to ApiResult.Success. Its long list of data-layer usings also looks unneeded. The dispatcher that picks the handler method from the action, the by-name parameter reader, and Helpers itself all still need writing. I also need to register the endpoint with the vessel page's email request handler. Rather than building a second SMTP path, I want Helpers.SendEmail to drive MailSendVM with the default mail account. That way the sender, the signature and the Sent copy match what the send window does. If the Sent folder is not loaded yet, the folders need loading first.

The test should go through the public surface only. It registers an account, creates a MailVM so a default account exists, and builds an ApiParams with ApiSource "Email" and a messages JSON holding a unique text. It checks that IsAuthorized accepts the request and that Run succeeds. Delivery is asynchronous, so it polls the inbox, up to 50 rounds with a 100 ms pause. It only looks at subject-less messages and matches on the unique text. It then pins down that the From address is the default account's address.